Four string property getters in ProcessBase declare a local, set it to its default value and return it unchanged. This VB-style leftover hides that each simply returns null. The getters should say so directly, and callers should see no change in behaviour.

Right now each of the four getters in ProcessBase declares functionReturnValue, assigns it default(string) and returns it at once. For a string, default(string) is null, so every one of these properties already yields null. The local adds nothing except noise, and it can make a reader wonder whether a later assignment is missing. Returning null directly states the real contract. I prefer it to default(string) because the type is known and null is plainer.

Behaviour does not change. ProcessBase is a System.Web.UI.UserControl implementing IProcess, and these getters are probably meant as base defaults that derived controls may override. Overrides and callers that check for null keep working. Nothing else needs editing. A small test could create ProcessBase, or a subclass that does not override these properties, and assert that each of the four returns null.